When an ASCII log file written in format version 2.0 or 3.0 is for a bus other than CAN, such as CAN FD or LIN, its section header comes out wrong. The message-count and data-size fields are written at positions that do not match the header text, because the header is always built as if the bus were CAN. The header should name the real bus type, and its counts should be patched at the right place.

In both the V2.0 and V3.0 header-writing paths, this file calls SectionHeaderBuilder.ConstructSectionHeaderV20/V30 with a hard-coded LogFileBusType.CAN. The comments justify this: the V2.0 one says the field offsets are the same for every bus type, and the V3.0 one says LIN extended info is a superset of CAN detailed info. That assumption came from the builder, which used to return fixed offsets (25 and 53) through ref parameters. The builder now takes the offsets where the placeholders actually land, and it declares them as out parameters. Since "CAN" and "CANFD" have different lengths, the offsets move with the bus name. Passing CAN therefore writes the wrong bus name into the header and gives offsets that are wrong for the other bus names.

The fix is to pass cookie.BusType in both places. Keeping CAN and adding a correction per bus would duplicate what the builder now works out itself. I'll also update both comments to say the offsets depend on the bus-name length. The using for BusNavigator.LogFile is no longer needed, so it goes. This file already passes the offsets with out, which matches the builder's new signature. The offsets here are still noted as not really needed, but I should check that every caller that later patches the header uses the same bus type. A test should write V2.0 and V3.0 headers for CAN, CANFD and LIN. It should then check that the header names the right bus and that the patched message count and data size can be read back correctly.